The short log maintenance job fails on PostgreSQL. It is meant to delete expired, hour-lived entries from the log table in batches of 500, but PostgreSQL has no DELETE ... LIMIT, so the batched delete it issues does not work there. As a result old log rows are never cleaned up and the table keeps growing. The job should remove every expired entry across as many batches as it takes and leave fresh ones alone. There should also be a test that runs the job against a real database.

The maintenance loop builds its query as getQuery().Take(500) and deletes through it repeatedly. On PostgreSQL that becomes a DELETE with a row limit, which the database does not support. I will choose the batch by key instead. The 500 Refs go into a subquery, and the delete targets Log.Table() rows whose Ref is in that set. That is plain SQL that PostgreSQL accepts. It is also simpler than special-casing the dialect or loading the Refs into memory and sending them back. The while (true) loop stays as it is, and it probably still ends when a batch deletes nothing.

To test this I need to run a job other than the mailer. The test helper RunJob currently hard-codes JobId in the Running and Info key names, in the GetJobInfo call, and through Expire in the scheduler key. I will add a jobId parameter that defaults to JobId, so existing callers keep working. I will pass it on to Expire, and make RunJob internal so another test class can use it. Its assertion messages say "mailer job", and those should become generic. The Execute and Query helpers in DatabaseJobTests also need to become internal so the new test can seed rows and read them back.

The test should insert 502 log rows with a TimeToLive value of 5, which the test takes to be hour-lived. Rows 1 to 501 are dated three hours back and row 502 is dated now. The 501 old rows need two batches, so this checks that the loop goes past the first 500. The test then runs Ragtime.Log+ShortMaintainance through RunJob and checks that GetJobInfo does not report Failed, showing Error if it does. Finally it checks that only the row with description "502" is left.